The Brontosaurus tornado ability can throw a null reference exception when it triggers while the boss has no target, for example after the player dies or the target is cleared mid-cast. When that happens, the ability stops before the tornado particles spawn. The tornado should still play its effects without a target and only skip pushing someone back.

When the tornado fires, it sets _triggered and then calls Knockback on _owner.GetTarget(), also reading that target's transform to build the direction. There is no null check, so if GetTarget() returns null at that moment, the call throws. Everything after it in the block, including spawning the trigger particles on tornadoBack and tornadoFront, never runs. _triggered is already true, so the ability probably won't retry. The existing comment even says the null check is missing.

The smallest fix is to guard just the knockback call with a null check on GetTarget(), leaving the particle spawning unconditional. Returning early from the whole block instead would also skip the visuals, which I don't want. I'll rewrite the comment to describe the skip. The negative distance past 15 units (KNOCKBACK_RADIUS minus DistanceToTarget) is a separate matter I'm not touching here. DistanceToTarget may itself misbehave with no target, so that still needs a look. A test should trigger the ability with a null target and check that no exception is thrown and both particles spawn.